The API implementation files still import System.DirectoryServices and System.DirectoryServices.AccountManagement, which ties the assembly to a Windows-only directory dependency it no longer needs. Those references should go so the project builds without that dependency, with the same behavior.

ADModelImpl, the partial class implementing icw2meta.ADModel, opens with usings for System.DirectoryServices.AccountManagement and System.DirectoryServices. The same AccountManagement import sits in several sibling impl files. Wherever these usings remain, the project must keep referencing the DirectoryServices assemblies. I drop both from this file and the AccountManagement one from the others. The int_srv alias for RenmeNia.API.internals.srv goes too. I add RenmeNia.Core here because this file probably needs a type from it, possibly one of the Core types other impl files already use. Getting rid of the usings is cleaner than leaving them as dead imports.

Before I remove the assembly reference, I still need to search every partial of ADModelImpl and each touched file for types like PrincipalContext, UserPrincipal, DirectoryEntry, and anything resolved through int_srv. Any use I find has to be replaced, or it becomes a compile error. The new ARG_* marshal classes that ship alongside this each write a tag followed by their fields, and Unmarshal reads them back in the same order. A round-trip test per class should confirm that the Display, Role, OhProfile and SeqSel values survive.